The launcher-start test helper has its own polling loop and failure message for waiting on the system row to be laid out. Other tests already wait on log text. The wanted outcome is a single way of waiting, and every timeout should report the program's recent log lines so failures can be diagnosed.

Right now the start helper sends "wait 8000" and then polls `Run.Logged(" to parent=s/system.layer")` up to 600 times, 100 ms apart. If the text never shows up, it throws an XunitException carrying the last 20 log lines. `FirstScreenTests` already has a `WaitLogged` helper with the same polling loop. That one is private, though, and when it fails it reports only "not logged: " plus the text, with no log tail. So the two copies behave differently on failure, and the shared one is the weaker of the two.

I'll make `WaitLogged` internal and give its assertion message the same last-20-lines tail. Then I can replace the hand-written loop with a call that passes 60000 ms. Its loop runs timeoutMs / 100 iterations, which is the same 600 polls as today. I prefer this to copying the tail logic into a second place, because every existing caller of `WaitLogged` gains the diagnostics too. The visible differences are that the failure now comes from Assert.True, and that its message begins with "not logged: " plus the text rather than naming the system row. A test that lets the system row time out should pin down that the message contains the awaited text and the recent log lines.